A player's total played time is lost whenever the player file is saved and loaded again: the file ends up holding nothing useful for it. Played time should persist across logins, and player files already saved with an empty played value should still load, counting as no time.

The player class exposes Played as a TimeSpan wrapping the played field, and the class is serialized with XmlSerializer. XmlSerializer does not write a TimeSpan's value, so the Played element comes out empty and the time is gone on reload. I could change the field's type, but Played is used as a TimeSpan elsewhere, so I'd rather keep it. Instead I mark Played with XmlIgnore and add a string surrogate, XmlPlayed, serialized under the same element name "Played" and marked EditIgnore. It stores total hours through XmlConvert, so the format is culture-invariant.

On read, an empty string maps to TimeSpan.Zero so existing files with the empty element still load. The test should log a player in and out, check that the saved Played element parses to a value above zero, then blank it out and confirm the player can still log in.